Tidy the player strategy code in PlayerIA and its sibling player classes. Remove redundant temporaries and casts that make the code noisier and hide intent, such as a cast to AnRType on a value that already has that type. Behaviour must stay exactly the same.

In PlayerIA.Create, the new PlayerIA is stored in a local and then returned, which adds nothing. In the movement-building loop, the ternary that picks Face2Face, RotLeft or RotRight is wrapped in an (AnRType) cast. Every branch already yields an AnRType, so the cast is a no-op. Dropping both leaves the same value and the same type, and computeAnR and the Movement constructor get the same arguments. The ic2 branches (2, 1, otherwise) stay as they are.

The same clean-up belongs in PlayerWS.Create and PlayerReplay.Create, which also have return temporaries. I also want to fix the doubled assignment "cc = cc =" in PlayerReplay, the needless enum casts in the move formatting, and the List<AnRType> casts on IMovement in Player. Those casts are a real improvement: the IMovement interface probably exposes Count and enumeration directly, and the cast would throw on any other IMovement. The int casts on CurrentCartIdx can become enum comparisons against CartIdx._5, assuming _5 maps to 5. That value needs a look. No new tests are needed, but the existing movement and cartouche tests should still pass.